The countdown in the console wait routine carries a redundant integer cast, and its comment only says rounding "comes from that extension" without stating what that rounding is. Alongside other redundant casts and unused locals in the utilities, this adds build warnings and noise. Clean it up without changing what the countdown prints.

Inside the wait loop, the remaining time is computed as `TimeSpan.FromSeconds(waitTimeInSeconds)` minus `sw.Elapsed`. `remainingTime.TotalSeconds.ToInt(false)` is then wrapped in an explicit `(int)` cast. `ToInt` probably already returns `int`, so the cast adds nothing and is what the analyzer flags. Dropping it keeps `remainingSeconds` as the same value passed to `string.Format`. Since `var` is used, I still want to confirm the extension's return type so the local's type really stays the same. The comment is the more useful fix: it should say what `ToInt(false)` does, not send the reader off to find out. I need to check the extension to confirm it rounds to the nearest whole second with halves away from zero before writing that.

The same sweep goes elsewhere. There is an unused `res` from `URLDownloadToFile`, an unused `Environment.OSVersion` local, and a redundant cast in the CRC loop with another just after it. A test should pin the printed seconds for values near a half second. It should also check that checksums are unchanged.